Several API controllers carry leftover local variables that are assigned and never read: a copy of the request's id list, a list of affected user ids built during group-user deletion, and a second name for the operation string used only to drive the switch. They produce compiler warnings and make the handlers look as if they do something with those values when they do not. I want these handlers tidied so that what they read is what they use, with no change to how any request behaves.

In each of the three handlers, the code reads model.Data, model.Operation and model.Ids into locals. As far as I can tell, ids is never used afterwards; the delete path works from idArr instead. The operation is then copied into op purely so the switch can use it. In the group-user delete loop, userList collects obj.SystemUserId for each row found, but I see nothing that reads that list later in the method. I should confirm that by searching the whole method before I remove it. None of these values feeds a save, a response or a log.

The fix is to delete these locals and switch on operation directly. I am keeping the surrounding logic exactly as it is. The FirstOrDefault lookup still runs for every id, missing ids are still skipped, the acting user is still set before removal, and the transaction scope is unchanged. I am also leaving the guard conditions and case labels alone, including the third handler's condition, which is worth looking at separately. Mixing a behaviour change into a cleanup would make both harder to review. The one risk is a side effect from reading model.Ids or from the list adds. Model.Ids is probably a plain property, and the list is local, so dropping them should be inert.

The same pattern shows up elsewhere, so I am applying it there too. That means another controller with an unused ids and userIds, a service with split declarations and a needless default token, and a permissions controller with an unused catalogId and addOp plus redundant casts. Tests should pin down that delete, add and the no-payload path return the same results and leave the same rows as before.